Looking up a file ID by path, or an overlay's table entry by ID, in a DS ROM is slow. Every small read opens the ROM file again, and these lookups do many small reads: a few bytes per name entry and per overlay entry. Resolving a path in a big ROM, or an overlay near the end of the table, can mean hundreds of file opens. The lookups should give exactly the same results as now, including the same exception for an unknown overlay, with far less file access per call.

CNitroROM opens the file on every read outside BeginRW/EndRW, as its class summary says. GetOverlayEntryOffset steps through the overlay table in 32-byte strides and calls Read32 at each offset, so each entry costs one open. GetFileIDFromName is worse. For each path component it calls Read32 twice for the directory's main-table entry. Then for every sub-table entry it calls ReadBlock for the length byte, then for the name, and, for the matching directory, for the two-byte subdirectory ID. The cost comes from how many reads these loops make, not from the table format.

I want each method to read its whole table once with ReadBlock and then parse it in memory. The overlay table's offset and size are already cached from header fields 0x50 and 0x54. The FNT has only its offset cached, from 0x40, so the constructor also needs to read the FNT size from 0x44 into a new field. Another option is to cache the table bytes in the object. But the object keeps only its cached header fields and object names, and a save could rewrite the tables. Reading a block per call keeps the class's current model and removes most of the opens. The class summary should also say that tables are read as one block.

Once the FNT is a byte array, all offsets become relative to the block. The main-table entry at dir*8 gives the sub-table offset directly, with no need to add m_FNTOffset. The first-file ID is read as a UInt16 at dir*8+4. That equals the old Read32 cast to ushort, as long as Read32 is little-endian, which I should confirm. BitConverter also assumes a little-endian host. dir and offs can become int, which removes the uint casts. The subdirectory ID is still masked with 0xFFF. The rest of the loop, the file branch and the fileid handling, should keep its logic; it only needs its indexing moved onto the block. For overlays, the method still has to return an absolute ROM offset, so it adds m_OverlayTableOffset back to the index it finds.

Edge cases. The overlay loop condition changes from offs being below the table end to offs+32 being within the block. A trailing partial entry was read before, possibly past the table, and is now skipped; a well-formed table of whole 32-byte entries behaves the same. If the FNT size in the header is too small and a sub-table runs past it, indexing now throws IndexOutOfRangeException. Before, the same data would have been read from the file. I will trust the header here. A missing overlay still throws the same "Overlay {0} is not in the ROM." message.

Tests should check that nested paths resolve to the same IDs as before. They should check that a name that matches but has the wrong directory/file kind is not accepted, since the found condition compares isdir against the position in the path. They should also check that the first and last overlays return their absolute table offsets, and that an unknown overlay ID still throws. It would also help to count file opens, to confirm each lookup now does one read per table.